Every place that fires a synchronous event has to cast the event identifier to uint, and sometimes to UInt32, before passing it to the dispatcher. Item-data calls likewise cast IDs to int. This noise is repeated across the codebase. Callers should be able to pass the event identifier directly, without casts.

Today the task panel fires FireSynchorEvent with (uint)FEventDefine.CONDITION_UI_CLICK when returning and with (uint)FEventDefine.CONDITION_TASK_AWARD when selecting an item. The same pattern repeats in the award box, movers, ranking, PVP and other panels, sometimes written as (UInt32). The casts exist because the dispatcher's parameter type and the event identifiers' type do not line up. I want the dispatcher, or the identifier definitions, probably to accept FEventDefine values directly, so call sites stop spelling out the conversion. I'd rather not keep casting at each site, because every new caller repeats the boilerplate.

The award box's SetData calls drop their (int) casts on resource IDs too, so the field or parameter types probably need to match. That needs a look. The event numbers and argument order must not change. A test should confirm that listeners registered for CONDITION_TASK_AWARD and CONDITION_UI_CLICK still receive OP_SelectItem and BUTTON_TASK_RETURN, and still receive them synchronously.